The store test that buys the "unlock" item only tries the Success and Cancel answers from the test store. Any other answer the test store can give is never exercised, and a new one would be missed silently. Every possible answer should be checked to grant nothing and show the correct notice, with the store usable again afterwards.

Right now the test loops over a hand-written array holding only TestStoreButton.State.Success and State.Cancel. For each answer it buys "unlock", waits, and checks the NotificationDialogController title: "PurchaseCancelled" for Cancel, "PurchaseFailed" for anything else. It then reopens the store through ButtonOpenStore, but only after Success. I don't want to just add more names to the array, because the next state someone adds would be left out again. Iterating System.Enum.GetValues over the enum covers every value now and later. A foreach with an explicit element type unboxes each value, so nothing else in the loop has to change.

Once more answers run, the reopen step can't stay tied to Success. The comment says the store closes for the purchase, and that probably happens whatever the answer is. If I leave the condition in place, later iterations would look for a store that is gone. So the reopen becomes unconditional, and `store` is fetched again every time. The test should then pin down that each non-cancel answer shows "PurchaseFailed", that Cancel shows "PurchaseCancelled", and that the store opens again after each one.